The game data fields carry names that do not match what they hold, and this makes the engine hard to read and easy to get wrong. The location's long and short story text ids are called NorthLink and EastLink. Its first-visit and other-visit special ids are called SouthLink and WestLink. The end-of-game location is called Score, the special triggers are called Npcs, and the hints are called Cutscenes. On the loader side, the start location is CurrentMapId and the end location is StartMapId. Rename everything to say what it is. Behaviour must not change.

When the engine copies loaded data into _gameData, many lines cross names that do not match. StartingLocation, CurrentLocation and SavedLocation all come from gameDataLoader.CurrentMapId. Score comes from gameDataLoader.StartMapId, even though the loader fills StartMapId from the "END" record. Npcs receives SpecialFlags, Cutscenes receives Hints, Responses receives Strings, and DefaultResponses receives Notes. The comment next to Score has to explain that ChangeLocation treats reaching Score as the end of the game. That comment is a sign the name is wrong. Location has the same problem: the parser puts the long text id, short text id and two special ids into fields called NorthLink, EastLink, SouthLink and WestLink. These sit right next to the real NorthExit, SouthExit and other exit fields, so a reader can easily take a text id for a direction.

I am fixing this by renaming on both sides at once, not by adding comments or wrapper properties. Wrappers would leave two names for one value. The misleading names would also still show up in the parser, in Hint and in CommandProcessor. A rename is mechanical, and the compiler catches every use I miss.

On the loader the new names are Title, Responses, StartingLocation, EndLocation, Specials and DefaultResponses. On Location they are LongTextId, ShortTextId, FirstVisitSpecialId and OtherVisitSpecialId. On the game data object they are EndLocation, Specials and Hints. Once the names match, each assignment in the load method reads as a plain copy, and the Score comment can become a short note that ChangeLocation treats reaching EndLocation as the end. ItemStates going into Scripts also looks mismatched, but I am leaving those names alone for now. I'll come back to them once I understand what the exchange groups are for.

The logic must stay exactly as it is. In the location-change code, the first-visit special still runs when FirstVisitSpecialId is nonzero and the location has not been visited yet. Otherwise the other-visit special runs when its id is nonzero. A missing entry in Specials still goes to HandleFatalError, with the same encoded message ids, now built from the renamed field. The end-of-game check still compares CurrentLocation against the same value, now called EndLocation. The story text still shows the long text when the location has not been visited or when ForceLongStory is set, then sets BeenAt after the text is fetched, and otherwise shows the short text. When CreateWorkingData is set, only DefaultResponses is copied, as before.

Other code has to change with this. The two GameState partials need their field declarations, their Initialize, and the "START", "END", "TITLE", "LOCATION" and "SPECIAL" parser branches updated. The game data class needs its fields and constructor defaults updated. Hint's IsSpecialDone checks read Specials. CommandProcessor's hint lookup and item specials read Hints and Specials. I still need to search the rest of the project, especially the save and restore paths, for uses of Score, Npcs, Cutscenes and the old Location link names, since anything that serializes by field name would break silently.

A test should load a small game with distinct START and END values. It should check that StartingLocation, CurrentLocation and SavedLocation equal START, and that EndLocation equals END. It should check that the first entry into a location shows the long text and runs the first-visit special, that a later entry shows the short text and runs the other-visit special, and that reaching EndLocation calls HandleEndOfGameReached.